Diary slot entities record a routing key for outbound messages but none of the other messaging details. They also have no place for a travelled route, no link to a geo-location, and no record-level timestamp, and they treat a slot's start time as optional. Slots should carry the full message envelope, the route and location reference, and a required start time, so downstream consumers and queries can rely on them. This should match the sibling entities that change alongside.

Today this DiaryManagement entity stores a nullable `RoutingKey` and nothing else about how a message is published. It holds `NpgsqlPoint` locations and an `NpgsqlLSeg` `Distance`, a nullable `StartDateTime`, and the `IsBroadcast`/`IsDownload`/`IsDeltaServe` flags with no timestamp beside them. I add the rest of the envelope next to `RoutingKey`: exchange name, headers, message type, priority, reply-to queue, a persisted flag, and an expiration time marked `timestamptz` like the other date fields. I add a `Route` string stored as `jsonb`, since a path does not fit a single point or segment, and a `GeoLocationId` reference. I also add a non-null `Timestamp`. I keep the property names and types identical to the other diary entities and the WorldAtlas ones, so mapping between them stays mechanical.

Making `StartDateTime` non-nullable is the risky part. Existing rows with null start times will break a migration unless they are backfilled, and any code that checks `.HasValue` or assigns null will stop compiling. Those call sites and the EF migration need a look. `PlayerCommonBase` makes the same change. Tests should pin that the new columns round-trip, that `Route` persists as jsonb, and that the start time is required.